When an ETF order quantity is calculated from the report unit, the component entrust unit and the entrust ratio, large values overflow and produce a wrong or negative quantity. The quantity should come out correct for large report units and ratios, so real ETF orders are not mis-sized.

The current code multiplies etfInfo.ReportUnit, ETFComponentEntrustUnit and EntrustRatio, divides by 100, and passes the result to Utility.Round to get a lot of 100. The product is probably evaluated in 32-bit int arithmetic, so a big report unit times a unit count times a percentage ratio can exceed int's range before the division by 100 scales it back down. The result then wraps around to a garbage or negative number. Rounding that is meaningless.

I'll cast the first operand to long so the whole multiplication and division run in 64 bits, then cast the quotient back to int for Utility.Round. Widening the round helper or the entrustAmount variable would ripple further than needed, because the final value fits in an int in normal cases. If the quotient itself exceeds int, the cast still truncates. That is a much narrower range. A test should use values whose intermediate product exceeds int.MaxValue but whose quotient fits, and check that the rounded-to-100 amount is correct and positive.